Tidy up the code that builds a filter DTO's effects in the right-panel filters code. It currently takes a detour through an extra local variable, an identity element selector on the grouping, and a temporary list per group. That makes a small method harder to read than it needs to be. The output must stay exactly the same: effects cloned, grouped by EffectName in first-appearance order, and every effect still required to be cloneable.

CreateFilterDTO currently puts layerInfo.GetAllEffects() into infoEffectDTO only to pass it straight to CreateFilterEffectsList. That helper groups by EffectName and also passes an element selector, x => x, which adds nothing. For each group it builds a fresh List<IEffectDTO>, fills it with clones made through the ICloneable cast, and then AddRanges that list into result. The per-group list only adds allocation and noise. Appending each clone directly to result gives the same sequence, because GroupBy yields groups in order of first key appearance and keeps the source order inside each group. The documented A,B,A to A,A,B behaviour therefore holds.

I'll inline the call, drop the selector and the temporary list, and rename the parameter to effects. I'm keeping the explicit loops rather than a SelectMany chain so the comment about cloning and the ICloneable cast stays next to the Clone call. A non-cloneable effect still throws InvalidCastException, and an empty list still gives an empty result. It's a private static method, so no callers elsewhere need changes. A test should pin the interleaved-name ordering (A,B,A gives A,A,B with the relative order of the two A's kept). It should also check that every returned effect is a distinct clone rather than the layer info's own instance.